The auto-scrolling row only behaves correctly when it scrolls horizontally. When it is set to scroll vertically only, it still reads the horizontal position to decide when to reverse, and it sizes its step by the content's width. The result is that the scroll does not bounce between the ends properly. Vertical rows should bounce between top and bottom at the configured pixel speed, just as horizontal rows do.

In FixedUpdate, the direction flip compares scrollRect.normalizedPosition.x against 1 and 0. The step is then speed times Time.deltaTime divided by the content's sizeDelta.x, and it is applied to x and/or y according to the horizontal and vertical flags. On a row that scrolls only vertically, y moves while x never changes, so the reversal never triggers from the real motion. The step size is also computed from the width rather than the height.

I'll choose the row's own axis once: x when horizontal is set, otherwise y. That value feeds both the bounds check and the divisor (size.x or size.y). I'm deliberately not making the two axes independent. With both flags set, the single relativeSpeed stays tied to x, which keeps the existing horizontal behaviour unchanged. The comments need to mention height for vertical rows. A test should show that a vertical-only row with content taller than the viewport reverses at y reaching 1 and again at 0, and that each step equals speed times deltaTime divided by the height. A horizontal row should behave exactly as before.